Several tests repeat the same five-line setup: build a config dir owning one card, start a host side, start a run, and pick the first card. This is noisy and easy to get subtly wrong. I want these tests to get a host already owning a named card in one short step, so each test reads as its intent.

Today TheRunsEndClearsItsMemoryAndLeavingTheIslandClosesTheScreens builds a dir with Sides.ConfigDir(Sides.Only("DeepLungs")), creates a Side named "Host" on it, calls Sides.StartRun and then Pick 0. It also uses the dir string to build the path to selremex.campfirecards.run.txt. The same sequence appears in the run-memory test for an unreadable run file, so a shared helper on Sides that returns the host already owning the card is the natural cut. Sides.Owning would take the card name, do the setup, and return a disposable Side. I'd keep the dir as a value the helper carries back with the Side, but then I'd be leaning on a second value.

Once the local dir is gone, I ask the running side for BepInEx.Paths.ConfigPath through host.Run. That gives the path the plugin actually writes to, not the one the test assumed. I should check that ConfigPath inside the side matches the dir the helper passes in. The assertions stay the same: the memory file exists after the pick, and it is gone after RPCEndGame.